The support (支架) list tools show empty status messages on most outcomes. When a user exports the blank fill-in template, imports a filled list, or exports results, the status bar either stays blank or flashes an empty message. This happens on success and on every kind of failure: no output path given, file missing, wrong extension, empty sheet, missing worksheet, missing model column, or no usable rows. Users cannot tell whether anything happened or what to fix. Each of these outcomes should show a short, specific Chinese message saying what went wrong or what was produced.

Today the hand-written guard returns in the template export, list import and result export handlers, and the template success call, pass Say an empty string and a duration: 5000 for the template path, 6000 for template success, and 7000 for the import and result checks. The plumbing is all there. The guard conditions are correct and the durations are chosen per case, but the text argument is blank. Nearby calls show the intended style, since the xlsx read exception and the template write failure already produce "导入失败：…" and "模板生成失败：…" with detail. Only the hand-written cases were left empty.

The cause is plain: the message literals are missing. I don't need to change control flow. I only need to fill each Say call with wording that matches its condition. I could build a shared message table or an enum of error codes, but the existing code inlines strings everywhere, including the exception paths. Inline Chinese literals keep the style the same, and the change stays local to this file.

For wording, I follow the existing "导入失败：" prefix for all import failures so users see one consistent voice. Each message should name the fix where one exists. For the extension check, I tell them to save as xlsx. For the missing 「支架清单」 sheet, I point them back to the exported template. For the header check, which looks for "型号" after stripping whitespace, I say the 「支架型号」 column is missing. The empty-rows case means no row had a support model filled in. The template success message should list the five columns the template contains: 序号, 管线号, 支架代号, 支架型号 and 数量. That matches the sample row written alongside it and tells the user what to fill in. The headless path checks, which fire when neither the env override nor the fallback environment variable gives a path, get neutral "未指定…保存位置" or "未指定清单文件" messages, because these are configuration gaps rather than user mistakes.

Edge cases are mostly about ordering. File existence is checked before the extension, so a missing file named foo.xls reports "文件不存在", not the xlsx hint. That seems right. The empty-table check runs before the sheet-name check, so a workbook whose first readable sheet is empty reports "表格是空的" even if the named sheet is absent. I keep that order and don't rework it. The durations stay exactly as they are.

Other files may have matching empty strings too, probably in related handlers or in a headless test harness that asserts on status text. Those still need a look. If tests currently match on an empty Say argument, they will have to be updated.

A test should drive each branch in headless mode through the environment variables and check the exact status text. It should cover an unset output path for template and result, a nonexistent path, a .xls path, a workbook without the 支架清单 sheet, a header lacking 型号, and a sheet with a header but no model values. It should also confirm the success text after a template write. The key thing to pin down is that no code path reaches Say with an empty message.